The web service class in BiDSWS_41 no longer builds against the current common and core libraries. Several shared names have been renamed across the codebase. The logging severity it uses for the REST base URL line has a new name, and so does the message type it uses to report a failed ping of the base URL. Some imported namespaces are also no longer used. The class should compile again while keeping its current behaviour: it logs the URL, and a ping failure is shown to the user without stopping construction.

Today the constructor reads the logon token and the REST base URL, logs the URL with CoLogger.Severity.Info, and calls PingBaseUrl once. When the ping throws, the catch block turns the exception message into a CoMessengerConfig of type CoeMessageType.Additional with MsgNum.CommentsResponseNotSuccessful and adds it to the session messenger. It does not rethrow. The shared enums are being renamed across the solution, for example Severity.Info becoming Severity.Information and Debug becoming Verbose elsewhere, so this file stops compiling. The fix is to follow the rename rather than add aliases in the shared libraries, because other callers are already moving to the new names. I map the log line to Severity.Information.

For the messenger, Additional appears to be gone. The ping failure needs to reach the user without being fatal, so I use CoeMessageType.Warning. Var1 still carries e.Message, and the catch still swallows the exception. I also drop the usings for resources.Values, core.common and core.common.transformable. This file probably no longer needs them, but I still need to check that MsgNum and the other types still resolve without them. A test should pin two things. First, a failing ping during construction adds exactly one warning carrying the exception text. Second, construction still completes afterwards so the service can be used.